When the CDM acknowledges a migration start with a failed status, the plug-in still marks the migration as started and in progress. The UI should still be told about the failure, but the shared migration state should stay unchanged so later handlers don't act as if a migration is running.

Right now the migration-start handler stores the CdmJobID from the acknowledgement. It then sets DataMigrationInfo.CurrentMigrationState to MigrationInProgress and IsMigrationStarted to true, and it does this without checking the acknowledgement at all. Any handler that runs afterwards therefore sees a running migration, even when the CDM refused to start one. The message header already carries a Status flag. The fix is to gate those two assignments on MessageHeader.Status, and to do it before the UI is told, so that the existing ordering comment still holds.

I'm leaving the CdmJobID assignment and the MigrationId reset unconditional. The job id is still useful for reporting the failure, and clearing a stale MigrationId is right either way. Forwarding to the UI stays as it is. A test should send an acknowledgement with Status false and a CdmJobId. It should assert that the UI still receives a single MigrationStartData, that IsMigrationStarted stays false, and that the state is not MigrationInProgress. Because DataMigrationInfo is shared, the test must reset that static state afterwards.